When a production run has one active stock-fed supply and further supplies queued behind it, from another producer or another production system, the raw eggs consumed for a confirmed box must come only from the active supply's lot. Queued supplies must not pull in or consume their own eggs. The shared test plant cannot currently set up a run with queued supplies, and it has no second production system with its own raw egg product. That leaves this rule unpinned. The plant needs to support this scenario so the behaviour is covered by a test.

The test `Plant` currently builds one production system, `Cage` (code "3"). Its raw egg products are `RawEgg` plus the dirty and cracked variants. `ActiveRunAsync` creates a run, adds one supply from `NewSupplyAsync`, activates it, adds a product and optionally replenishes. Every run the fixture hands out therefore has exactly one supply. The replenishment service is being narrowed to use only the raw eggs of active stock-fed supplies, and nothing in the fixture can show whether queued supplies leak into what is required or consumed.

To build that scenario I need queued supplies that really differ from the active one. One should be from `Producer2`, and one from `Producer2` on a different system and zone. For the second, the plant needs a free-range system. I'll add `FreeRange` with code "1". A supply on that system probably has to resolve to a raw egg product for that system, so I'll also create a free-range egg product "OVO-1". It gets grade A, goes on the same tray type, and is registered in the same `AddRange` call as everything else. I need to check that `NewSupplyAsync` accepts `producer`, `system` and `zoneId` arguments and that `ZoneB` exists on the plant. If they don't, they must be added alongside this.

I could write a separate helper for runs with queued supplies. Instead I'll extend `ActiveRunAsync` with a `params ProductionRunSupply[] queued` argument after `replenish`. Existing callers keep compiling and behave as before, because an empty array adds nothing. Order matters. The queued supplies must be added after `ActivateSupplyAsync`, so the single supply found via `.Single()` is still the one that gets activated and the extra ones stay queued. They must also be added before `AddProductAsync` and the replenish step, because replenishment is exactly where a queued supply could wrongly pull in eggs. Putting them earlier would break the `.Single()` lookup. I'll also update the doc comment to say queued supplies come after activation.

One edge case: `AddSupplyAsync` probably rejects a supply or activates it automatically depending on run state. I'm relying on it to queue a supply when another one is already active. The new test will show whether that holds, because it expects three supplies at the end.

The test should start the product and confirm one box. It should then assert that the raw egg line on the batch document has quantity 60, that it has a single allocation, and that this allocation is on `RawEggLot`, the active supply's lot. Finally it should check that all three supplies are still on the run. Together these confirm that neither the other producer nor the free-range system contributed eggs, and that the queued supplies were kept rather than dropped.